DateTime values read from JSON lose their milliseconds: a time such as "2014-12-01T08:30:00.5" comes back with zero milliseconds. The fractional part of a second should be kept as milliseconds so that timestamps round-trip accurately.

Today the code splits the text on '-', 'T', ':' and '.' and then picks the milliseconds with the test dtt.Length <= 5 ? dtt[6] : "0". That condition is inverted. A normal value with seconds already gives six parts, so it always falls to "0" whether or not a fraction follows. The only branch that reads dtt[6] is the one where that index cannot exist, so it would throw. The fix is to read dtt[6] only when there are more than six parts.

The fraction is a decimal part, not a millisecond count. ".5" means 500 ms and ".1234567" has more digits than milliseconds hold. Parsing dtt[6] as it stands would therefore give the wrong value. So I append "00" and keep the first three characters: ".5" becomes 500 and ".1234567" becomes 123. I also update the comment to say so.

Values with a trailing zone marker probably still need a look. Tests should pin ".5" to 500, ".123456" to 123, and a value without a fraction to 0.